The interrupt test for the codex adapter is unreliable: it is meant to show that interrupting stops the newer turn once an older turn has finished, but the codex case uses the same short "slow:" prompts as claude and grok. As a result it may not exercise that ordering. I want the codex case to reliably cover the scenario, with the newer turn lasting long enough to be interrupted.

Right now the theory gives codex the same pair of prompts as claude and grok: "slow: 300 ..." for the older turn and "slow: 400 ..." for the newer one. After sending the older prompt, the test waits up to 30 seconds for a MessageDelta, then sends the newer prompt, waits for SessionCompleted and interrupts. For codex a 400 newer turn probably ends too quickly, so the interrupt lands after the work it should stop is already done. The older prompt may also not produce a MessageDelta the way the fake expects for codex. I'll have codex's older turn run a shell command with "run: echo uno; sleep 0.6" and make the newer turn "slow: 3000 ...", leaving plenty of time to interrupt it.

A run-style turn may show up as a ToolStarted event rather than a MessageDelta. So the first wait should pass on either kind, which I'll check with ConnectorHarness.UntilAsync by counting both event kinds from log.Of. I'm not adding a codex-specific branch to the test body. This condition also holds for the other kinds, which still emit deltas, and the later waits stay as they are.